Three request methods guard their error-body handling with a `Contains("")` check, and that check is always true. It reads like a real filter when it filters nothing. The code should state plainly that any readable error body is thrown as the exception message, with behaviour unchanged.

In each of the three catch paths, when the failed response has a readable stream, the body is read to the end and then tested with `Contains("")` before being thrown as an exception. An empty substring is contained in every string, so the branch always runs. `HandleWebException(web)` is reached only when `responseStream` is null. One of the existing comments already says as much. The check is dead logic that misleads readers into thinking some bodies fall through. The third site, the one labelled "SendAnonimusOrder", also logs the body first, and that stays. I remove the conditionals and throw directly. I am not trying to invent a real filter condition, because that would change behaviour, and the task is clarity. I reword the comment so it no longer refers to `Contains`.

An empty body still throws, with an empty message, exactly as before. A test should confirm three things. A failed response with a body throws an exception whose message is that body. An empty body also throws. A null stream still goes to `HandleWebException`.